The amount field in the "add to cash register account" dialog gets in the way. A negative amount cannot be entered: typing the minus sign alone is rejected with "Du må kun skrive tal her!". When a non-numeric character is typed or pasted in the middle of the amount, the field drops the last character instead of the bad one and leaves a wrong number behind. Also, when the server answers OK with a SOAP fault, the dialog still closes and the user's entry is lost. The field should accept a leading minus and reject bad input cleanly, and a failed post should keep the dialog open so the user can retry.

Today `textBoxAmount_TextChanged` sets `ModifiedFlag` and tries to parse any non-empty text with decimal.Parse in the current culture. When the parse throws, it removes the last character of the text and shows the message. That fails in two ways. A lone negative sign cannot be parsed, so the user can never start a negative amount. The removal also assumes the bad character is at the end, and its own comment admits that input in the middle still removes the last character. Trimming the end is the wrong repair.

Rather than work out which character was inserted, I'll keep the last text that passed the check in a field and restore it when a parse fails. That is simpler and it also handles pastes of several characters. The field is updated at the end of every pass through the handler. Setting Text inside the catch raises the event again. The restored text is empty, a lone sign, or a value that parses, so the inner pass accepts it and stores it, and the outer pass then stores the same value. For the sign I compare against `NumberFormatInfo.CurrentInfo.NegativeSign` instead of a hard-coded "-", so the check follows the same culture as the parse. The field starts empty, which matches an empty text box. One edge case remains: a lone sign can now stay in the field when OK is pressed. I still need to look at how `buttonOk_Click` parses the amount and make sure that case ends in its normal error handling.

In `buttonOk_Click`, the fault handler switches on the fault and shows a message. Execution then falls through to resetting the cursor and, probably, to closing the dialog. The doc comment says as much: the dialog closes after any SOAP reply, including a fault. Returning right after the switch keeps the dialog open. Because that skips the cursor reset that follows, I need to check that the wait cursor is still restored on the fault path. I'll also update the summary comments on both handlers.

Tests should cover these cases. Typing the negative sign and then digits is accepted. A letter typed or pasted in the middle restores the previous text exactly and shows the message once. Clearing the field is allowed. After a simulated SOAP fault the dialog is still open and shows the matching message, and a successful post still closes it.